The editor part's ApplyChanges reads four checkbox settings from the posted form: HideTerms, ShowResultCount, AggregateResultCount and ExpandTree. Each one is written as a boolean condition wrapped in a redundant "? true : false" ternary. This adds noise, trips code-analysis warnings, and makes the lines harder to read. The same cleanup pass also targets an unused import, an unused local flag, and a needlessly parameterized format string elsewhere. I want these assignments simplified with no change in how the checkboxes are interpreted.

Right now each of the four properties is set from a condition like "Form[key] != null && Form[key].ToLower().Equals("on")". That is already a bool, and it is then passed through "? true : false". The ternary adds nothing. The conditional operator binds more loosely than &&, so the whole conjunction is the condition and the result is just that conjunction again. Dropping the ternary therefore keeps the behavior exactly as it is. A missing form field still gives false, because the null check short-circuits before ToLower. Any value other than "on", in any casing, also still gives false.

I could refactor further. One option is a small helper that reads a checkbox field, which would also remove the repeated Form lookups. Another is a case-insensitive comparison instead of ToLower. Either would widen the change beyond a pure simplification, though, and a helper would add a new name. For this pass I only remove the redundancy and leave the null check and the "on" comparison untouched. The surrounding code for TermStore, Group, Termset, ResultLimit, ExtraQueryConstraint and ResultSource stays as it is. The related cleanups belong to the same sweep: the unused System.Collections.Generic import, the never-read foundMultiple flag in readSelectedProperties, and the literal "input" passed as a format argument in the term suggester.

A test should pin each of the four properties for three cases: the field absent, the field set to "on" or "ON", and the field set to some other value. Absent and other values should give false, and "on" in any casing should give true.